Collecting stars gives no audio feedback. The moment a star is earned should play its own sound effect, so players notice the reward. The sound should be triggered through the existing sound system, the same way as every other game sound.

The Sounds class keeps a table of integer constants, currently up to CHANT = 27. Each constant indexes into soundLists. During setup, each slot gets a list of AudioSource components found by GameObject name, and PlaySound(num) plays from that list. Nothing exists yet for a star-gained sound. The table is sized by soundTypes = 30, so index 28 fits without resizing. I'll add a STARGETS constant at 28 and register a one-element list built from the "StarGetsSound1" object. A plain constant keeps it consistent with how every other caller uses PlaySound. Special-casing a separate AudioSource field would not match the rest of the class.

One edge case is the scene itself. If no object named StarGetsSound1 exists, GameObject.Find returns null. The GetComponent call then throws during initialization and leaves the STARGETS slot unfilled. So that object has to be added to the scene with an AudioSource attached. The star-award code elsewhere also needs to call PlaySound(Sounds.STARGETS), and that call site still needs a look. A test should check that slot 28 is filled after setup and that playing it doesn't fail.